The example program crashes with an unhandled exception when the input file is missing or the output path cannot be written, such as a nonexistent directory. It should print the error message naming the file and exit with code 1, as it already does for malformed XML.

Today `Main` wraps `store.ReadXml(args[0])` in a filter that catches only `DataException`, `FormatException` and `XmlException`. It prints the message and returns 1 for those. `store.WriteXml(args[1], XmlWriteMode.WriteSchema)` has no handler at all. A missing input file or an unreachable output directory throws an I/O exception, which escapes and crashes the program. I'll add `IOException` to the read filter rather than catching `Exception` broadly, so real bugs still surface. That covers the file-not-found and directory-not-found cases, which derive from it. The write gets its own try block with the same print-and-return-1 behaviour. I still need to check whether `System.IO` is imported there.

The test should use a random GUID path under the temp directory so it never exists. It should then check two cases: reading `missing.xml`, and writing `out.xml` inside that nonexistent directory. Both must return 1, and the printed output should contain the path. The framework messages probably include it. The write case relies on `sample.xml` being readable from the test's working directory, which still needs a look.